The headless host that builds the game for tests is missing several pieces, so tests of the platform parts and the economy cannot drive the game the way a player does. The menu's and the results' social buttons do not work as reward buttons. The main camera has none of the framework's effects. The frame counter and version label do not exist. Store tiles cannot be clicked by item name. Coins are too small for a passing ball to collect. Texts with fixed content show a placeholder. The host should build all of these as the real scene does, so those tests can run against real behaviour.

The host builds the controller from a set of tables. One maps field keys to component types, with the promotion elements as the only special cases near the end. Another lists template keys. A third lists the prefabs with their types, tags and sizes. After that, the wiring code parents the cameras, sets up the ball and names buttons for clicks. The new platform and economy tests go beyond what this builds. They check camera effects and the small text components, the one-time social reward, store unlocks and free coins. The round tests steer the ball onto coins.

The social buttons on the menu and results screens are plain buttons today. The game has a `Social` button type for them, so I map the six keys `Menu.buttons.*` and `Finish.buttons.*` to it. Each one also needs an `index`, the storage key for its reward. I give the menu's and the results' buttons for a network the same key, `"social." + name`, in one loop next to the existing loop that names the settings screen's social buttons. Sharing one key should make the reward one-time per network, whichever screen it is claimed from. A test should confirm that the second screen shows no badge once the reward has been collected on the first.

For the camera, I add the framework's bloom, blur, grayscale and culling components to the main camera. I set bloom's intensity to 1, threshold to 0.5 and blur to 0.5. Blur and grayscale stay at their defaults, off until something raises them. Culling keeps the far course drawn. The frame counter and the version label hang under the controller as their own text objects, built with `Child`. Their keys `Controller.frames` and `Controller.version` join the list next to the other text entries, the same list that also holds icons and buttons such as `DisplayScore.icon` and `More.buttons.sound`, not the template table.

Text setup also needs a fix. Each text currently gets "^1" as its parameter unless it has a template. Its initial Unity text is the owner's name for a field called "text" and the field name otherwise. A template without a '^' is really fixed content, so that template should be what the text shows. Where no template exists, `template` is null after `TryGetValue`, so I guard for null before checking for '^'. The old fallback stays for everything else.

The coin's size tuple goes from `Vector3.one` to (1, 4, 1). That is probably the size of its trigger, and making it taller lets a ball rolling at plate height pick coins up. The boost, (6, 80, 2), and the trampoline, (4, 1, 4), stay as they are. The round tests that steer onto coins should show whether the pickup now happens reliably.

Store tiles are created by the store as it loads, so they can only be named after `Player.EndLoad`. I walk `store.elements.GetElements()` and name each tile's game object from its item: the item type in lower case followed by its index, such as ball3 or plate1. Tests can then click a skin by name. I still need to check that the type enum's names, lowered, come out as the short words the tests use. I also need to check that no two tiles share a type and index.